Two problems need fixing. When the item size is set to Big, none of the item panels show, so the user sees an empty area. And a scanned code shorter than the configured trim offset throws an exception instead of being skipped. Big items should display in the regular items panel, and short codes should be ignored quietly.

The size setter turns on panelItemsMedium for Medium, panelItems for Small and panelItemsGrand for Grand. Big matches none of these, so every panel is hidden. I'll make panelItems visible for Big as well as Small, since that panel probably suits Big best. The switch on s that follows probably needs a look to confirm it handles Big sensibly, for example whatever it sets for layout or columns.

In the trimming method, Substring(offset, code.Length - offset) throws when offset is greater than code.Length. An offset equal to the length is fine and gives an empty string. I'll add an early return when offset is greater than code.Length, so the code is left as it was. I could clamp the offset instead, but that would produce an empty code, and ignoring it is the clearer outcome. A negative offset still throws, and the doc comment should say that. Tests should cover an offset equal to the length, an offset greater than the length, and the "12345678", offset 2, length 4 to "3456" example.